The FT1.2 serial test bypasses the service port window. It drives EnipService by hand: it subscribes to Connected, calls ReadHex, counts hex lines and then writes the port configuration itself. So the read-and-write path that users actually go through over RS-232 and RS-485 is not covered. I want this test to go through the service port dialog instead. It should read the configuration, change a setting, write it back at a given baud rate over RS-485, and then confirm on a fresh read that the change persisted. Failures should show up the way a user would see them.

Right now the FT1.2 test, PortsAreWrittenAndConfigurationReadOverFt12, builds an EnipService for the meter's serial port through a small Service helper. That helper picks the TCP constructor for a null port name, or the serial one at 19200 with even parity otherwise. A ReadSettings helper copies what EnipServicePortDialog does internally: it calls ReadHex from the Connected handler, counts HexLineReceived events, waits for HexDataReceived and converts the lines with HexIniConverter. The test checks the IP address, edits Ports[1] directly, calls WriteConfiguration, then reads again and checks the port fields. None of this touches the dialog, so the window's own sequencing, its status messages and its RS-485 write path go untested.

I'd rather the test use the same entry points a user does. The file already has a Run helper that drives an EnipServicePortDialog to its OK button and returns the status line, and other tests probably use it already. So the serial test can be three dialog runs. First, a read through new EnipServicePortDialog(meter.PortName, null), expecting "Чтение конфигурации завершено". Second, a write through the constructor that takes a baud rate, 9600, and the ExtraSettings from the first dialog, expecting "Запись конфигурации успешно завершена". Third, another read that confirms the change. Reimplementing more of the dialog's logic in the test is the alternative the current helpers point toward, and I'm avoiding it: it would keep drifting from what the window really does.

For the change itself I'll set ClientIP2 to "10.0.0.2" through SetValue on the first dialog's ExtraSettings. After the second read I'll assert that ClientIP2.Value equals the bytes 10, 0, 0, 2. The value only comes back if it was really written and re-parsed, so a write that reports success but stores nothing still fails the test. I'm dropping the check on the initial IP address of 172.17.0.73 and the port field checks. The dialog works with ExtraSettings rather than the EnipConfiguration ports, so the round trip on an extra setting is what it can express. The old port checks are lost as a result, which is a real loss of coverage of the port fields.

There are edge cases to keep in mind. The write dialog is built with an explicit 9600, presumably the RS-485 speed, while the reads use the default path. I need to confirm that the meter emulator answers at both speeds on the same port name; if it doesn't, the write will time out inside Run. Each dialog also has to release the serial port before the next one opens it, and I'm assuming Run leaves the port closed once OK is reached. That is worth a look in Run or in the dialog's close handling.

Once the serial test stops using them, ReadSettings and Service have no purpose. Service's only other callers are the TCP cases in the failure test, which pass null, so I'll replace those calls with new EnipService(IPAddress.Loopback, 1) directly. The helpers can then go, and so can the System.IO.Ports using, which was only needed for Parity. ManualResetEvent and Wait stay, because the failure test still uses them. I'm also renaming the test to ServicePortDialogReadsAndWritesConfigurationOverFt12 and rewording its comment to say it reads over RS-232 and writes over RS-485 through the service port window.

The test should pin down three things. Both kinds of dialog finish with their exact success status strings. A value edited in the dialog's settings survives a write followed by an independent read. And the serial path at a non-default baud rate works end to end through the dialog, not through hand-wired service events.